The target edit screen no longer builds against the updated total station interfaces. The target type enumeration it relies on has changed its member names, and this screen still refers to the old ones when it shows, validates and saves a target. The screen should work as before with the new names. Direct reflex and laser types should drive the laser checkbox and the DR height. Prism types should show the prism constant and prism height. The green high-power laser should keep its mode-based laser switch. Nothing the user sees or saves should change beyond the compile fix.

This fragment branches on TargetType in four places. When it loads an existing target, it sets the laser checkbox from UseLaserPointer for the three direct-reflex types DR, RedLaserTarget and Greenlaser. For GreenHighPower it treats any LaserMode other than Off as on. When the selection changes, the prism group OtherPrism, Mini and Round shows the prism constant and prism height, and every other type gets the laser row and DR height. The OK handler writes UseLaserPointer or LaserMode and checks that the required height or constant is filled in. SaveTarget marks the direct-reflex group with IsDR true and a zero prism constant.

The enum in the interfaces library now uses different member names. Other call sites already compare against names such as DirectReflex, Reflector and MiniReflector, so the old members this file uses probably no longer exist and the file fails to compile. The fix is to map each old member to its new counterpart. DR becomes DirectReflex, RedLaserTarget becomes DirectReflexAdvanced, Greenlaser becomes DirectReflexHighPowerLaser and GreenHighPower becomes GreenHighPowerLaser. For the prisms, OtherPrism becomes PrismId, Mini becomes MiniReflector and Round becomes Prism. I still need to confirm each pairing against the library's documentation. A plausible rename that points at the wrong device would compile cleanly and quietly cast the wrong target interface.

I am keeping the groupings exactly as they are rather than regrouping or comparing by numeric value. Casting by ordinal would hide the mismatch and break the moment the enum is reordered, and the enum does get new members appended, MiniReflector at the end among them. A grouping helper shared with the other fragments is tempting, because the same three-way check appears in several files. But those files use different groupings, with Reflector alongside DirectReflex, so pulling them together would change behaviour in places I do not mean to touch. The one-to-one rename keeps this a pure compatibility fix.

One edge case matters most. This screen turns strings into enum values with Enum.Parse on the real name from AtomConst.TargetList. It also turns the stored type back into a string with ToString when it looks up the display name. If that list still holds the old names, Enum.Parse will throw at runtime even though everything compiles. So AtomConst.TargetList and its resource strings probably need the new names too, and I need to check that. Targets persisted under the old names, if any are stored by name, also need a look. The inline comments in this file still use the old names, such as GreenHighPower, OtherPrism, Mini and Round. They should be updated so they match the code.

Beyond this file, every other place that compares TargetType members has to move to the new names. That includes the utility that toggles the laser icon and the fragment that builds targets from optical settings. Whatever creates targets through CreateTarget must still return objects that implement IDirectReflexTarget or IGreenHighPowerLaserTarget for the types I cast. Otherwise the cast throws, and it is probably only logged.

A test should run every entry in the target list through the selection handler. It should check that PrismId, MiniReflector and Prism show the prism constant, and that every other type shows the laser row and DR height. It should also round-trip the laser state. A checked DirectReflex, DirectReflexAdvanced or DirectReflexHighPowerLaser target should come back checked with IsDR true and a zero prism constant. A GreenHighPowerLaser target should map checked to CW and unchecked to Off. Finally, it should confirm that Enum.Parse succeeds for every real name in the list, which catches any mismatch between the names and the enum.